Several arm tests end the same way. They stop the run, close the program without saving, and put back the run mode the hardware had before the test. Today each test spells out those three steps on its own, either inline or wrapped in its own App.run block. The copies can drift apart, and the test bodies are harder to read. I want this cleanup to happen the same way in every test, in one place. No test's behaviour or assertions should change.

At the end of each of four arm tests there are the same three statements. They call mm.doCmd("Stop"), then curTab.doclose(DialogResult.No), then set curhw.runtype back to the saved rt. Two of these sit inside a larger App.run lambda, after the assertions and the shot() comparison. The other two each sit in a standalone multi-line App.run(Sub() ... End Sub) at the end of the test. The copies are identical except for indentation. The duplication makes it easy to change one copy, such as adding a step, and forget the others.

I'll move the three steps into a private shared helper next to the other helpers such as shot(). It takes the saved runE as a parameter, and the comment says it restores the program closed and the mode it had before. It does not call App.run itself. Two callers are already inside an App.run lambda, so it must be a plain sub that each caller invokes on the UI thread. The inline sites call it directly. The standalone sites shrink to a one-line App.run(Sub() stopclose(rt)). This differs from how the device tests are being tidied in parallel, where a shared run helper asserts and then the caller does its own doclose. The order stays Stop, then close with No, then restore runtype. That order probably matters, since closing a running tab or resetting runtype mid-run may behave differently.

No test changes what it checks. The same tests should still pass after the change. One thing to watch is that every site keeps passing the rt it captured earlier, so the hardware mode is still restored to the value that test saved.